In the seat-fare save routine, and in several other booking and fare forms, controls and fields carry unreadable hex-like names. The same booking object, for example, is `c5fba859235c5e630f85a44143d945e3c` in one file and `c1e4915858f79a5c2d57af616611bb7a2` in others. Nobody can tell which date picker is the "from" date, which list holds the picked dates, or which table holds the existing fares without tracing the designer code. Fixing bugs or adding features is slow and error-prone as a result. These members should have meaningful names, and the screens should behave exactly as they do now.

The save routine reads its date range from two date pickers. When `rdoListedDates` is checked it walks the items of a list of picked dates. It builds a set of seat numbers that already have a fare from a temporary existing-fare table, and for each grid row that names none of them it adds a row carrying company, route, route-time and arrangement IDs taken from a booking object. All of these are referenced through opaque identifiers, so the logic is correct but hard to read. The comments already describe the roles: a From–To span, picked dates, seat numbers already carrying a fare.

I am renaming by role. The two pickers become `dtpJourneyDate` and `dtpToDate`. The picked-date list becomes `lstSelectedDates`. The existing-fare table becomes `dtTempExistingFare`. The booking object here becomes `curBookingObj`. In the other forms the shared booking object becomes `objBookingVars`, the date-wise fare tab becomes `tabDateWiseFare`, and the header label becomes `lblHead`. I am not restructuring anything or adding wrappers. Purely mechanical renames keep the risk near zero and keep the work reviewable.

The work has to be consistent. Each field's declaration in the partial designer class and every other use of it, including event wiring and code in other partial files, has to move together, or the build breaks. A WinForms designer also serializes the control's Name property, and that has to match too. I still need to search the whole project for any leftover reference to the old names, including reflection or string lookups by control name, which would compile but fail at run time. The middle-city fare methods in the other forms call `SelectTabByName("MiddleCity")`, so I need to check whether that lookup depends on a control's Name. I'm not sure whether it does.

Behaviour should be identical. Fare rows should still be written with the same company, route, route-time and arrangement values. Existing-fare seats should still be skipped and reported. The date-range and listed-dates branches should produce the same day strings, and the capacity-refresh URL should still get the same route and schedule codes. The checks I need: the solution builds, each designer opens cleanly, and saving a seat fare over a date range and over listed dates produces the same records as before.